A label can only be built from the service's JSON today, so a label that is already stored as a Sitecore item cannot be turned back into a label object. Callers that need to compare stored labels with the service, or move them, need this, and top-level labels must match what the service sends.

At present the Label class only fills its ID, Name, FullName, ParentId and Children from a JToken. The JToken path leaves absent keys as null strings, so a top-level label probably arrives with a null ParentId. Code that works on stored items probably wants a Label built straight from an Item, with the same shape as one parsed from the service. I am adding a constructor that reads the Templates.Label fields. Adding it means I also have to write out the parameterless constructor explicitly, so existing construction keeps compiling. The item constructor starts Children as an empty LabelsTree. The sibling classes Player and CarcassElement get item constructors in the same style.

The main edge case is the parent field. A Sitecore field returns an empty string, not null, so I map an empty ParentId to null. Otherwise a top-level label read from its item would never equal one parsed from the service. ID, Name and FullName stay as read. A test should pin down that an empty parent field gives null, that a set parent field is kept, and that Children is an empty tree and not null.